The authoritative agent behavior wrapper can be built, reset and disposed, but it cannot advance its behavior tree. Callers need a way to step it each tick. On each step, the actor's authoritative position should follow the motor's feet plus the configured origin offset. The behavior should fail for good if simulation permission is lost, the actor disappears, or the tree fails. An exception thrown by the tree should fail the behavior and then reach the caller.

The wrapper already tracks `_operationDepth`, a `_failed` flag, `FailureReason`, a pending-drain flag, and a `CompleteRetirement` path that Reset uses so that a Dispose issued from inside a callback finishes once the outer operation unwinds. What it lacks is a tick entry point, so the authority never learns where the motor has walked. I plan a `Tick(seconds)` that enters an operation the same way Reset does. It returns Failure at once if already failed. If `_maySimulate()` is now false, it records a reason and calls `Fail()`. Otherwise it computes feet plus `_originOffset`. It fails if `TryGetActor` misses, or if the position is finite and `TrySynchronizePosition` rejects it. A non-finite position skips synchronization but still runs the tree; I keep that lenient instead of failing. Only after that does it tick the tree. A Failure status gets a default reason if none is set.

If the tree throws, I fail first and then rethrow, so callers see the error but the behavior stays dead. The finally block finishes a requested retirement only when not unwinding, so retirement does not run on top of a propagating exception. The test should check that the actor's position tracks the motor with the offset (1,1,0 after one step). It should also check that once `maySimulate` turns false, Tick returns Failure with a reason and the motor ends up Stopped.